Loading a program file should refuse a parameter file, which some users pick by mistake. A parameter file starts, after any blank lines, with a "Created:" header or a "#" or full-width "＃" parameter line. Today that refusal has no test, so it could break unnoticed and let a parameter file be loaded as if it were a program.

The program text tests cover parsing: a program's header and lines come back as the expected ProgramLine values. The guard the load path uses to reject the wrong kind of file, ProgramTextFileIo.LooksLikeProgramText, has no test of its own. A parameter file is recognised by its first non-blank line. That line is either a "Created:" stamp or a parameter line starting with "#" or the full-width "＃" that Japanese input produces. I want each of those forms checked separately.

I am adding a theory with three inputs, each asserting false. The first has a "Created:" header followed by a "#" line. The second has a leading blank line before "#5,10000", for the case where blank lines come first. The third starts with "＃5,10000", for the full-width case. These are test-only additions. Whether LooksLikeProgramText handles every case today still needs a look when I run it.